The ribbon designer's design-time context class is very hard to read and maintain. It reaches into ribbon elements, view elements, collections, glyphs and status-bar panes through one- or two-letter members such as c(), d8(), h(), b() and e(), so nobody can tell what a call does without chasing it down. Sibling designer files are already moving to descriptive member names, and this class has to match them or the designer will not build as a whole. I want every call here to read by intent, with design-time behaviour (hover, selection, in-place editing, glyph placement, QAT handling) unchanged.

This class is the hub the design-time behaviours go through. It resolves which component a click means (ResolveQatItem), tracks hover and sets the hot state on elements, tests whether the cursor is over an element, item, owner or selection target, and computes glyph rectangles for toolbars, toggle groups, the QAT, the config toolbar and the status bar. It also clears group items and tab groups, and removes items from the QAT. Every one of these reaches into the ribbon model through names like c() for the parent, d8() or e2() for visibility, h(bool) for the hot state, and hostView.c(element) for on-screen bounds. The logic is sound. The names just hide it.

The reason to do this now is that the other designer files are being switched to descriptive names in the same pass. The behaviour class calls m_EC.ResolveQatItem, GetHostElement and IsCursorOverSelectionTarget. The glyph class calls IsCursorOverElement, ContainsGroup and ResolveQatItem. The tree floatie uses GetSelectedItem, SetSelectedItem and GetErrorHandler. So this class's own surface has to line up too. I'm renaming getPropertyDescriptor to GetProperty and calling InvalidateRectangle where NotifyPropertyChanged was used. The calls into the model become GetParent, IsVisible, SetHot and IsHot, GetElementBounds, GetViewElement, IndexOf, ClearAndDispose, DetachFromQat, GetDesigner and CreateItemRectangleForm. The localization attribute becomes DesignResAttribute.

I'm doing a straight rename rather than rewriting the logic, because that keeps the review honest. The QAT walk in ResolveQatItem keeps its shape: climb parents looking for a RibbonQat, then, for a QAT item, try each linked context from scratch and take the first owner item with no QAT ancestor. Besides c() becoming GetParent(), only ri.v().x turns into ri.GetLinkedContexts(), and qi.cs() into GetOwnerItem(). The glyph offsets stay as they are. That is a 15x15 box at -2,-5 (or -7 for toggle groups and the config toolbar), plus 17 px to the right for a toggle group at index 0 of its container.

A few spots are more than a pure rename, and I want to be careful with them. GetHostElement used to test element.et() against DesignerSkipAttribute. I now ask for that attribute by type and read its popup holder, which should be the same check spelled out. IsCursorOverOwner is the riskiest. It used av() as the guard and k() to reach an owner. I'm turning that guard into an explicit null-parent check and treating the hover element itself as the view element to measure. I believe that matches what those members did, but it needs a look against the element class before I rely on it. tab.Groups.ClearAndDisposeGroups also becomes ClearAndDispose, so the group collection has to expose that name.

Beyond the callers already being updated, every declaring type has to carry the new names: the ribbon element and item classes, RibbonItemContext, RibbonSelectionTarget, StatusBarPaneSet, the collection base, the glyphs, InplaceTextForm, IDesignerContext and the localization attribute. Anything else in the project that still uses the short names will stop compiling, which is a useful net. I should still search for reflective or string-based uses that the compiler won't catch.

For tests, I want to pin down the behaviour a silent mix-up would break. ResolveQatItem should map a QAT copy to its first non-QAT linked item and leave a non-QAT item alone. Hover should flip the hot state off on the previous element and on for the new one only after the quiet period. The IsCursorOver methods should return false for invisible elements and true inside the element's bounds. The glyph rectangles should land at the documented offsets, including the 17 px shift for a first-position toggle group. Removing a QAT item should detach it, drop it from the collection and dispose it.